The user and group lookups by path in the Modules service (effective users, groups, all users, and their ID variants) send their remote calls without the binding that goes with the service address. Only the URL reaches the call helper. If an endpoint needs a binding other than whatever the helper uses by default, these calls can fail or behave differently from callers that connect through the configured binding. Every one of these lookups should carry the binding chosen for its endpoint, so that calls behave the same whichever client path makes them.

Each lookup method here builds a `WCFCallInfo` the same way. It sets `ServiceUrl` from the local `url`, names the operation by string in `MethodName`, sets `ReturnType` where a result is expected, and adds a list of `WCFCallParameterInfo` entries before handing everything to the call helper. There are ten such methods, from `GetAllEffectiveUsersWithAccessByPath` through `GetAllUsersIDsByPath`. None of them puts a binding on the call info, even though a `binding` local is already in scope next to `url` in each of them. It was probably resolved together with the address and then not passed on.

That gap is the cause. The helper only learns where to call, not how. It probably falls back to a default binding, which works only while the endpoint happens to match that default. When an endpoint's transport, security or size settings differ, the lookup fails at run time. Because the result is cast after the call, such a failure would likely reach the existing catch-and-log path rather than show up at build time.

The fix is to assign `callInfo.Binding = binding` right after `ServiceUrl` in every method, so the address and binding travel together. One alternative is to let the helper work out the binding from the URL on its own, but that repeats a choice the caller has already made and risks the two getting out of step. Another is to change how `WCFCallInfo` is constructed so both values are required. That is a broader change to a type many callers use. Setting the property explicitly fits how every other field on the call info is filled in here. It also keeps `MethodName`, `ReturnType`, the parameter lists and the casts on the return lines exactly as they are.

I need to confirm what the helper does when `binding` is null, for example if resolution failed or an endpoint has no binding configured. It should fall back to its current behaviour rather than throw, so that this change does not break setups that work today. I also need to check whether any of these methods build the call info inside a retry loop. If they do, the binding has to be set on each newly built instance, not once outside the loop.

The same omission exists wherever `WCFCallInfo` is built by hand. The API service calls, the hint operations, the portal lock context calls, the flow designer calls and the popular entities calls all need the same one-line assignment. Most of their locals have other names: `actualBinding`, `usedBinding`, `finalBinding`, `b` and `currentBinding`, while the flow designer calls use `binding`. In each place I have to pair the binding with the local that supplies the URL. The hints code notes that it rebuilds the call info on each attempt, so the assignment belongs inside that block. Other call sites probably exist beyond these, and I should search for every construction of `WCFCallInfo` so none is missed.

A test should swap in a fake helper that captures the `WCFCallInfo` it receives. For each of the ten methods, it should assert that `Binding` is the same instance that was resolved alongside `url`, and that `ServiceUrl`, `MethodName` and `ReturnType` are unchanged. A second case should pass a null binding and check that the call still proceeds as it does now.